In PremiumQuestsOfferPopup.Show the local names are generic and say nothing about their role: the created object is called gameObject, the counter num, and the Init callback carries a redundant System.Action cast. I want names that describe what each thing is, matching the other shop and offer popups, so the slot-filling logic reads clearly. The popup's behaviour must stay exactly the same.

Show creates the QuestListOffer menu and gets the PremiumQuestsOfferPopup component from it. It stores onSelection and passes Init a delegate cast to System.Action. That delegate walks dailyQuests and, for each quest whose timeComplete is -1, fills item1, item2 or item3 according to a counter called num. The counter only goes up for quests that are offered, so it is a slot index, not the loop index. Calling it num hides that, and calling the created object gameObject shadows the familiar member name. I am renaming them to menu and slot; menu is the same name I am using in the sibling popups such as ShopCrewOffer and ShopSlotOffer. I am also dropping the explicit System.Action cast. Init's parameter should let the anonymous delegate convert on its own, which the other popups already rely on when they pass a delegate or a method group.

This is purely cosmetic. The filter, the switch cases and the fact that slots after the third are skipped all stay the same. A quick check would compare the result before and after with a mix of completed and pending quests, including more than three pending ones and fewer than three, and confirm each item gets the same quest.